The Bolid Orion Pro 2.0.0 service contract names several SOAP types that the models file does not define: control items with their state codes, a device's objects, person data, named access levels, and event types. Because these are missing, the contract and the new person and level providers cannot compile or deserialize server replies. Add them so the people, access-level and item-state features can work against this server version.

The models file ends with TServiceError. The interface for the 2.0.0 server is written from the generated client's calls and expects the message contracts to carry a set of types that are not defined anywhere. These are TItem (a control object by type and id, with the server's numeric State and a Timestamp), TDeviceItem (a loop, reader or relay of a device), TPersonData, TAccessLevel, and TEventType. PersonProvider and DataConverter map TPersonData into the platform's Person. They read TabNum, FirstName, LastName and MiddleName, and call an IsVisitor extension that probably uses Status. So TPersonData needs those fields, plus BirthDate, Photo, AccessLevelId, the document issue and ending dates, and EmailList.

I keep these as plain DTOs with public settable properties. The service is RPC/encoded, so the XmlSerializer needs parameterless classes, which rules out positional records. Strings default to "" and arrays to empty, so the mappers never see null. TAccessLevel holds a TAccessLevelItem array, and that type probably still has to be defined elsewhere. TEventType stays empty until its fields are known. A test should round-trip a sample encoded reply for a person and an access level and check that the fields fill in and the defaults hold.